In the stealth minigame, choosing a different guard while the spider is still moving to one, or still lifting one, switches the target partway through. The spider can end up under the wrong guard, or the guard being carried no longer matches the selected one. The arrow keys have the same problem during a grab. A choice made mid-move or mid-grab should simply be ignored. The move or grab in progress should finish on its own guard, and no other guard should be taken. The car minigame's tutorial also needs checking: pressing Ok before the tutorial's time freeze should leave time running normally.

In MG_Stealth_Spidy, OnClick sets _clickIndex on a press and calls SetRandom whenever r differs from it. Update cycles r with the arrow keys and calls Go at once. Neither path checks isMoving or isPickingUp. So a second guard chosen during a descent or a pickup rewrites r, and r stops naming the guard the spider is under or holding. I plan to guard the SetRandom call and both arrow-key branches with !isMoving && !isPickingUp. That matches the rule that Go only acts when it can actually move. I prefer this to queueing the input for later, because a dropped choice leaves r pointing at the right guard. A release must still clear the press whatever the state, so that branch stays as it is.

The test needs a calm moment to act in. It waits for Guard2Look to go "looks back" and then "looks ahead". It clicks Guard2 twice, then clicks Guard1 during the move. For 1.5 seconds guards[0] must never be parented to SpidyPivot, and the spider's x must equal guards[1]'s. A second Guard1 click then leaves it in a clean state for the next part.

For the grab case, it waits for a fresh look-ahead window and clicks Guard2. Once guards[1] is on the pivot, it presses LeftArrow. guards[1] must still finish, guards[0] must not be done, and Guard1Enemy must still exist.

For the car tutorial, I'll load MG_Car, press Ok after 0.5 seconds, run for another second, and assert that timeScale is 1. The code that sets up the freeze still needs a look.